When a subscribed mod falls more than one version behind, there is no patch from the installed version, so updating it means uninstalling the old copy and installing the latest one. This needs to keep working even if the installed mod folder holds a folder the mod never shipped, such as an empty one a user or tool created under data. The update should succeed and leave exactly the latest version's files in place.

The existing tests in this file cover subscribing, upgrading and rejecting tampered files, but none covers the case where the installed folder contains a directory that was not part of the published mod and the update has to take the uninstall-then-reinstall route. My guess is that the uninstall step works from the mod's known file list, or deletes the folder non-recursively, and so trips over an unexpected subdirectory. I still need to check that code before I assume what it does.

To force that route, I publish version 1.0, subscribe to it in a new playset, and then publish two further versions, 1.1 and 1.2, each with a distinct units.xml. With two versions in between there is no single patch from 1.0 to the latest, so Subscribe has to reinstall. Before those publishes I create data/extra inside the installed folder using the FolderAbsolutePath from the subscribe result. I read the folder path again from the upgraded result rather than reusing the first one, in case reinstalling places the mod somewhere else.

The test needs to pin down two things. First, Subscribe reports success, and its error details appear in the assertion message if it fails. Second, AssertInstalled finds units.xml with the 1.2 content. I expect AssertInstalled to check the whole folder contents, so the extra folder must not be left behind. I need to confirm that this is how the helper behaves.